The column-neck (cổ cột) schedule drawn from the grid in Frm_CoCot does not reflect each neck's own data. When the grid has several necks of different length, section, bar count or extra bars, the schedule rows for the bars and the C1/C2 ties should come from that neck's own row. Today they do not, so the quantities drawn are wrong.

In the per-row loop of VE_CO_COT, the total bar count sothanh and the bar diameter dthep already come from the current row of DataGridView1. L1, A, B, n, soC1 and soC2 are not reassigned from that row. They probably still hold values set somewhere else, such as the first neck or form-level fields, so every neck after the first reuses stale dimensions and tie counts. The fix is to read L1 from cell 1, A from cell 2, B from cell 3 and n from cell 5 at the same place dthep is read. This keeps the data source the same as for sothanh and avoids a second lookup path. The tie counts follow the section layout: one C1 for every two extra bars on X (cell 5) and one C2 for every two on Y (cell 7), both rounded down with Int.

The edge cases are odd extra counts, where a single extra bar on a face gets no tie, and zero extras, where no C1 or C2 row should appear at all. The test draws two necks. CC1 has 1 extra on X and 2 on Y, so it gets a C2 row but no C1. CC2 has none, so it gets neither. The test then checks the SH, L1, L2, SL and TSL attributes of every TKT_B block in order.